The shop table's discount values are probably changing to a non-integer numeric type. The remain shop's per-purchase discount calculation must still compile and give the same whole-number results as today for the first, second, third and later purchases.

The discount step in RemainShopInfo picks shopData.discount1 through discount4 by _shopInfo.buy_count and divides by 100 into the int dis. The comment above it relies on integer division: any value below 100 truncates to 0, and the later dis == 0 check acts on that. If the discount fields are no longer ints, the division yields a non-integer that cannot be assigned to dis without a cast, and a cast taken after dividing might not match today's results for every value.

I cast each field to int before dividing. The cast binds tighter than the division, so this is still integer division on a truncated value and matches today's behaviour for whole-number inputs. A fractional input is cut before dividing, which probably makes no difference here. I am not changing the truncation-to-zero rule, but the comment about it deserves a separate look. Other code that reads these fields needs checking too. A test should pin that 99 gives 0, 100 gives 1, and 250 gives 2 for each buy_count branch.